The camera orbit node is hard to read because several names say the opposite of what they hold. The underscore-prefixed angle, distance and view-offset fields look like the current camera state, but they actually keep the previous frame's values, which the view-change report is measured against. The grabbed left-mouse hit is named as if it were a press-begin event, but it is always a hold. Rename these so each name matches its role, without changing behaviour, and clean up the similar misleading variable in the gallery duration lookup.

Right now the node keeps two sets of fields that differ only by a leading underscore: currentXAngle and _currentXAngle, currentYAngle and _currentYAngle, currentDistance and _currentDistance, and cameraViewRectCenterOffset and _cameraViewRectCenterOffset. The constructor seeds both sets from the same cameraAngle and cameraDistance. After the view updates, onCameraViewChanged receives a relative zoom change and an angle change worked out from the underscore copies against the live ones, and then the underscore copies are overwritten with the live values. So the underscore fields are the last reported view. The comment beside the calculation already calls them "the previous values", but the identifiers do not.

That is the real problem. In the zoom expression the ratio swaps its operands depending on whether _currentDistance is greater than currentDistance. When both names read as "current", it is easy to misread which side is which or to swap them by accident. The yaw term, Mathf.Abs(Mathf.Repeat(_currentYAngle - currentYAngle - 180, 360) - 180), is hard enough to follow without the names adding to the confusion. The input code has the same kind of issue. hit0Begin is found with HitPhase == HitPhases.Hold and HitGrabber == this, and its ViewPortPositionOffsetFromPrevious drives the drag rotation. The Begin phase is only used on the line above to grab presses.

I will rename the four underscore fields to previousXAngle, previousYAngle, previousDistance and previousCameraViewRectCenterOffset, and rename hit0Begin to hit0Hold. I could instead rename the live fields, or group the snapshot into a small struct. The live fields are the ones the rest of the node and the debug GUI most likely read, so renaming those would touch more code for no gain. A struct would change the layout for what is only a naming fix. Giving the snapshot fields a "previous" prefix fits the existing comment and keeps the change limited to private state.

Nothing about the arithmetic, the assignment order, or the hit filters should change. The constructor still sets the live and previous values together, so the first report is still zero change. previousCameraViewRectCenterOffset is written after each report, but it is not read in the calculation. It still needs a look for whether something elsewhere in the file reads it. I am keeping it either way, since dropping it is a separate decision. I also need to check OnDebugGUI and the rest of the file for any remaining reference to the old underscore names. The compiler will catch those, because the old fields will no longer exist.

The gallery helper getDurationByVideoPath has the same kind of problem. Its local is called thumbPath even though it holds a float duration, and it is cached with a fallback of 69f. I will rename it to duration in the same pass. Its behaviour stays the same: it returns the cached value, or stores and returns the fallback.

There is no new behaviour to test, so a test should confirm that nothing moved. The first report after construction should give zero zoom change and zero angle change. A distance going from 5 to 10 should report 1, and from 10 to 5 should also report 1. Yaw going from 350 to 10 should report 20, not 340. A held, grabbed left-mouse hit should still rotate by its viewport offset times mouseCamSlideSpeed, with the sign on the y component inverted. The duration lookup should return 69 for an unknown id, and the same value on the next call.